The barcode library breaks on 64-bit hosts. It builds pointers into the scan buffer by truncating the buffer's address to 32 bits, so reading scan data and the source string can fail or read the wrong memory. It should work on both 32-bit and 64-bit processes.

In this file, when a scan result is unpacked, `ipScanData` is computed as the byte offset `scnOffset` read from the buffer plus `m_ipScanBuffer.ToInt32()`. `ipSource` is the `oszSource` offset plus the same call. On a 64-bit process, `ToInt32` on an `IntPtr` holding an address above 32 bits throws an overflow. Even where it doesn't throw, it ties the code to 32-bit addresses, as on Windows CE. The offsets are still plain byte offsets from the buffer start. The part that needs fixing is the base address, which must keep its full width, so both sites should use `ToInt64`. `scnOffset` is a uint, so the sum widens to long, and `new IntPtr(long)` still works on 32-bit.

I could use `IntPtr` arithmetic instead, but `ToInt64` plus offset matches the same change in `WriteBool` and the other helpers. Those other helpers, and the attribute code that now writes pointers with `WriteInt64`, change in step with this. The 32-bit native `Marshal.ReadInt32` offset reads here stay the same. A test should run a scan on an x64 host and check that the data and source string come out correctly.